When an edited transaction is saved, or a transaction is deleted, the stored import costs and stored lines are read back so their cost and stock effects can be reversed first. If that read fails today, the failure is silently ignored and the save or delete goes on anyway. Old costs or stock movements are then left in place while links and lines are rebuilt or deleted, and stock and cost figures drift with no warning to the user. A failed read should stop the save or delete, and the user should see the usual save error.

Both `ReverseImportCosts` and `ReverseDetailStock` read their rows through the batch writer. If `writer.Query(ref rows)` returns a value greater than zero, they simply return. They are void, so the caller cannot tell a failed read from a document with nothing to reverse. In `PostImportLinks`, when editing in Order posting mode, the next step after `ReverseImportCosts` is `priceCalculator.ClearImportLinks`. The delete path does the same, and after `ReverseDetailStock` it also starts the Delete command on the detail table. So a failed read means the old import costs or stock never get reversed, yet the records they came from are cleared or deleted in the same batch. That is the cause of the silent drift.

I need a failure signal that reaches the callers. I could change both helpers to return a status, but they already take the writer by `ref`. Setting `writer` to null on a failed read gives every caller one clear test. It also means any caller that forgets to check will fail on the next writer call instead of quietly carrying on with a half-built batch. I'll state this contract in both doc comments. I still need to check that dropping the writer reference leaves no open transaction or connection behind. I expect the uncommitted batch is simply discarded, but that needs confirming.

In `PostImportLinks`, a null writer after `ReverseImportCosts` returns -1. That is the value the method already uses to stop the save in New mode, so its callers should already treat it as a stop; I'll check them. Its doc comment needs to mention the new case. In the delete path, both the `ReverseImportCosts` call and the `ReverseDetailStock` call get a null check. Each one reports through `ErrorReporter.ShowError` with the same formatted save-error message (string 1115244322 with `saveError`) and then returns before `ClearImportLinks` or the line delete can run. I also need to search the project for any other callers of these two helpers, since any of them would now face a null writer.

On edge cases: a successful read that returns zero rows is not a failure, so it must still fall through to the normal path. When the posting method is not Order, `ReverseImportCosts` is never called, so that path behaves as before. The stock check runs regardless of posting mode. Silent saves that skip link rebuilding never reach this code.

A test should make the writer's `Query` report a failure for each helper in turn. For the edit-save path, `PostImportLinks` should return -1 and `ClearImportLinks` should not be called. For the delete path, the error should be shown and neither the import-link clearing nor the detail-table delete should happen. A matching test with a successful but empty read should confirm that saves and deletes still complete.